The scene item in the DIY menu keeps its language check in a field called `Ischinses`. The name is misspelled and does not follow the lower-camel style used for other private fields. Every prompt also compares it against `true` inside the ternaries, which adds noise to messages that are already long. The share screen has the same problem with `islaguage` and `islaguage2`. I want these flags named clearly and consistently and the prompts easier to read. The messages shown to users, in Chinese or English, must stay exactly as they are now.

Today `UCSceneItem` sets a private bool `Ischinses` in `Awake` by checking whether `Language.instance.language` equals `LanguageType.Chinese`. It then reads that bool in each `MNP.ShowRadioMessage` call and in the `loadingTip.LoadingProgress` call. Those places are the download-failure callback, the locked-scene check, the missing-URL check, the "waiting for download" progress text and the "download the file first" check. Every one is written as `(Ischinses == true) ? ... : ...`. Comparing a bool with `true` does nothing, so the plain bool can stand in the condition by itself.

I'm renaming the field to `isChinese` and dropping the `== true` everywhere it is read. The renamed field only works if every read is updated in the same pass. Since the field is private, every read is probably inside this class. Searching for `Ischinses` should confirm that no leftover reference breaks the build. I'm keeping it as a field cached once in `Awake` rather than reading `Language.instance` at each call site, because changing when the language is read is a separate question. The button `"确定"` stays hard-coded in Chinese in both languages. That is an existing inconsistency, and localizing it is outside this rename.

The share screen in `ShareControl.SubmitButton` has the same kind of flag under two names. `islaguage` is used for the prompt, and `islaguage2` is recomputed identically in the else branch for the phone checks. Both read the same `Language.instance` value within the same call, so one `isChinese` declared at the top of the method can replace both. That removes a redundant computation without changing which text appears. The SMS case further down gets the same name. Nearby, `isCompareMompany` holds the result of `DiyParameter.CompareCurrentSample`, and the save comment describes that result as whether the scene matches the stored sample. Renaming it to `isUnchanged` makes `save = !isUnchanged && ...` read the way the comment describes. The negation and the auto-save condition stay as they are.

This is a behavior-preserving refactor, so a test would only need to confirm that the prompts come out the same. With the language set to Chinese and then English, the locked, missing-URL, missing-file and download-failure prompts should produce exactly the current strings. Where a test harness for UI messages is lacking, a compile check plus a manual run in each language covers it.